The test-print routine builds its receipt from two text lines named `line1` and `line15`, names that say nothing about what the lines are. Readers have to work out that one is a separator and the other padding. The routine should be readable at a glance, with printed output left exactly as it is.

Right now, once `Open(out deviceId)` succeeds, the method builds two strings. `line1` is 40 '=' characters followed by "\n". `line15` is 40 spaces followed by "\n". These go into a `DocumentPackage` in this order: the '=' line, two space lines, a QR `BarcodePostion` for the vendor URL, two more space lines, and the '=' line again. The names are opaque, and `line15` looks like a line number or a width, not padding. I'm renaming them to `border` and `blankLine` so the layout reads as "frame, spacing, QR code, spacing, frame."

This is only a rename of two locals. The string contents, the `Eol` constant, the order of the positions and the `PrintTextDocument` call all stay the same. Both names are declared and used inside this block, so nothing elsewhere needs to change. I'll also check that no inconsistent spacing inside the braces gets left behind. Any test can only pin down that the serialized package is byte-identical to what was produced before the rename.